In the cloud behaviour script, the local that selects a cloud sprite is just called `n`, and the death-distance setter's parameter is called `data_`. Neither name says what the value is, which makes the script harder to read and maintain. Give them descriptive names without changing behaviour.

In `Start`, `speed` is set to a random value between 10 and 20. Then `(int)(speed % 4)` picks one of four cases, which sets `spriteName` to one of the cloud sprites, starting with "cloud_1". The local holding that choice is `n`, which says nothing about its role. It is really an index into the cloud sprites, so `cloudIndex` fits. `SetDeathDistance` only copies its argument into `deathDist`, so `distance` is the natural name for the parameter, replacing `data_`.

This is a pure rename with no change in logic. The modulo, the switch cases and the assignment stay exactly as they are. `SetDeathDistance` is probably called by message name from elsewhere. A parameter rename does not affect such calls, and the method name stays the same, so no callers need updating. A test would only need to confirm that clouds still get one of the four sprites and that `deathDist` takes the value passed in.